The date/time format enumeration only covers the standard .NET specifiers (long date, short date, general long and short date-time). Callers that write SQL date literals or fill 24-hour grid columns need fixed custom masks, and today they must hard-code those strings. The enumeration should offer these masks so every caller produces the same format from one place.

Right now the extension method turns each DateTimeFormatSpecifier value into a standard .NET specifier such as "G" or "g", with a leading colon when includeColon is true so the result fits into a composite format like "{0:G}". None and any undefined value fall to the default branch and return an empty string, with no colon even when includeColon is true. What is missing is a way to name the fixed custom masks: yyyyMMdd for SQL date literals, yyyyMMdd HH:mm:ss, and MM/dd/yyyy HH:mm:ss for 24-hour grid columns. I will add three members to the enum and matching switch cases that follow the existing colon rule, so "{0:yyyyMMdd}" still parses. The colon sits before the literal colons in the mask, and composite formatting splits at the first colon, so this holds. I will not give the members explicit values, because callers may store or compare the existing ones.

Any code that switches over this enum elsewhere probably needs a look to make sure the new members are handled. A test should check each new member, with and without includeColon, and also check that formatting a fixed DateTime under the invariant culture gives the expected literal text.